Processing a view definition crashes with a NullReferenceException when a CadView range has no name or no German name, or when a CadField has no matching database field. Such definitions should be processed without crashing, and the CadField name should be kept.

Today, the check that makes sure the standard CadView always has a "Standard" title range calls r.Name.De.ToLower() on each range until one is named "standard". A range whose Name or De is null throws there. Later, in the CadFields step, the CadFieldHelper callback compares dbF.Name with cF.Name to drop redundant names. When dbF is null, meaning no database field matches the CadField, the comparison throws. I am guarding each spot locally rather than filtering the collections earlier. That keeps the change small and leaves the other steps as they are.

With the guard, a null dbF means cF.Name is simply kept. For the ranges, a null De compares as not equal to "standard". A null Name, however, makes the All predicate false, so no "Standard" range gets added. I need to check whether that outcome is right. Tests should cover a range with null Name, a range with null De, and a CadField with no database counterpart, and none should throw.